The texture-combining script is cluttered with needless noise. Every pixel read is wrapped in a cast to Color, and the grouping loop copies the texture into a throwaway local before passing it on. This makes the blending logic hard to read. I want it tidied, in step with the similar cleanup elsewhere in the project, with the blended output exactly as it is today.

In CombineTextures, the loop over groups copies tex1 into tex0 and passes that to AddTex. The alias adds nothing, so I pass tex1 directly. In the pixel blend, every access to data1[i] and data2[i] is cast to Color before reading alpha, feeding Color.Lerp, or summing alphas for Mathf.Clamp01. The writes already store new Color values into data1[i], so the arrays are probably Color arrays and the casts do nothing. I will confirm where data1 and data2 are filled before dropping the casts. If either were a Color32 array, removing the cast would change the meaning: alpha would become a byte, and 1 - data2[i].a would become integer arithmetic.

The rest should stay identical. A pixel with zero decal alpha is left alone. A fully transparent base pixel takes the tint outright. Otherwise the old pixel is lerped by 1 minus the decal alpha, and the summed alpha is clamped to 0–1. A good test blends a known base and decal and checks that every output pixel matches the current results, including alpha 0, partial alpha, and alpha-sum overflow.